The grip bonus test only covers picking up a single multiple bonus, so it says nothing about how stored bonuses interact with red blood cells. The game should reward storing bonuses with a red-blood-cell bonus and keep a threatened cell alive. We need a play test that checks this. It should collect every multiple bonus while an enemy sits on a cell, then still electrocute another enemy for triple points, with the score adding up across both phases.

Today GripsStoreABonusAndElectrocuteAnEnemyForTriplePoints faces only the first BonusMultiple particle. It expects one stored bonus, a bonusMultipleCount of 1 and 150 points. It then electrocutes an enemy and subtracts those 150 before checking for 300. That covers one bonus in isolation. It never puts a red blood cell at risk, so the red-blood-cell bonus goes untested. I want the test to set up the threat itself. It takes the first Protect particle, moves the second DestroyHarmful particle onto its position, and then loops over every BonusMultiple particle, gripping each one and checking that it deactivates.

After the loop I expect two stored bonuses, one red-blood-cell bonus and 300 points. totalRedBloodCellsCount should still be 100 and the cell's game object should still be active. The enemy capture then brings the total to 600. I'll check the raw total rather than subtracting an offset, so the two phases have to add up exactly. Moving the harmful particle by hand is simpler than waiting for a natural collision, and it is deterministic. The test uses index 1 so that index 0 is still free for the later electrocution. The new bonusRedBloodCellCount field and the cell-protection logic probably need to be added in the level code, and the test depends on them. I should also check that there are exactly two BonusMultiple particles in a new game, because the store count of 2 depends on that.